The command-line driver crashes when `slide` or `check` is typed without its value. It indexes `words[2]` blindly, so a missing argument throws instead of explaining what is wrong. Other commands tolerate missing words. These two should print a usage hint and carry on.

Right now the `slide` case calls `float.Parse(words[2])` inside the `PlayerInput.Use<UISlider>` callback. The `check` case compares `words[2] == "on"` the same way. If the user types only `slide PATH` or `check PATH`, `words` has fewer than three entries and the index throws. That probably takes down the command loop, or at least aborts the script. The `input` case just above already guards with `words.Length > 2` and falls back to an empty string. There is no sensible default value for a slider or a checkbox state, though, so I would rather print a short usage message than guess.

So each case gets a `words.Length < 3` check. It prints a hint such as "slide PATH V: no value" or "check PATH on|off: no state" and skips the `Use` call. Otherwise it proceeds as before. A non-numeric slider value still throws from `float.Parse`, and the parse still follows the current culture. I leave both alone here. A test should run each command without its third word and assert that the message appears and nothing crashes.